Nothing verifies that the mock data client gives each advance payment a unique id once an earlier advance has been archived. If an id is reused, archiving one advance could hit the wrong record. A regression test should guard this behaviour.

The risky case for the mock's advance payments is id assignment after an archive. If the mock probably derives a new id from how many active advances exist, archiving one drops that count and the next record can reuse an id still held by another entry. Later archive calls by id would then be ambiguous. I want a test that fails in that case. I am adding only a test and leaving the mock itself alone.

Using the "nahrain" account and a fixed paidOn value, the test records advances of 1,000,000 and 2,000,000, archives two[0], the first entry of the list the second call returned, by its id, then records 3,000,000. The list returned by that last record call must have as many distinct ids as entries. Then the test archives the newest entry, three[^1], and pins the returned amounts to exactly 2,000,000. I still need to check what list the archive call returns, so I am sure that expected amount matches its real contract.